In the font preferences page, a font whose style combines several flags, such as bold and italic, shows up wrongly. The style box shows only the first flag, and the size box shows the second flag instead of the size. The name, full style and size should each land in their own box, so users can read and edit them correctly.

Today the preferences page splits the result of FontService.FontToString on commas. It puts fontKeys[0] into txtFontName, fontKeys[1] into txtFontStyle and fontKeys[2] into txtFontSize. FontToString builds "name,style,size" from font.Style, and a combined style prints with commas of its own. So a bold italic font splits into four or more parts. The style box gets only "Bold", the size box gets " Italic", and the real size is dropped. The name comes first and the size comes last. Everything in between belongs to the style.

So I take the first part as the name and the last part as the size. I join the middle parts back together with commas to rebuild the style. Single-flag fonts still split into exactly three parts and look the same as now. The check for fewer than three parts stays as it is. I am not going to split on the first and last comma by hand, because joining a range of the split array is simpler. StringToFont in the font service has the same fault, so it gets the same name/middle/last treatment. There, FontToString now writes the size with the invariant culture, and ToFont parses it as a float. That keeps a comma decimal separator from breaking the split and lets sizes like 8.25 survive. Tests should show that a Bold|Italic font at 8.25 comes back with the same style and size.